The hero card component's code is hard to read because its local and parameter names are unclear or inconsistent. There is a one-letter `a` for the saved hero data, a PascalCase `MonsterTurn` local, an index called `totalIndex` that is really the combo slot, generic `obj`/`gobj` for list items, and a `neigongBtn` parameter that is not a button. Anyone maintaining the battle loop or the drag-and-drop equip handlers has to decode these first. The names should say what each thing is and follow the usual C# local naming, while gameplay, UI and save behaviour stay exactly the same.

The component mixes naming styles in ways that slow down every read. The record-based `AwakeSystem` takes the saved `HeroData` as `a` and uses it for the card init, the numeric setup, the HP restore and the equip list loop. The attack tween keeps a captured `bool MonsterTurn` in PascalCase, which looks like a field or property rather than a closure local. The current-weapon getter computes `BattleWeaponIndex / 2` into `totalIndex`, but that value indexes `LeftWeaponComList` and `RightWeaponComList`, so it is a combo index. The other handlers already call that kind of value `comboIndex`. The left, right and cast drop handlers all cast `context.data` to a `GComponent` named `obj`, and the NeiGong list builder calls its pooled entry `gobj`. `LevelUpNeiGong` receives that same entry as `neigongBtn`, even though it is the whole list item and only has `Desc` and `NeiGongName` read from it.

The plan is a rename-only pass. `a` becomes `data`. `MonsterTurn` becomes `monsterTurn`. `totalIndex` becomes `comboIndex`. Each dropped `obj` becomes `listItem`. `gobj` becomes `neiGongItem`. `LevelUpNeiGong`'s parameter becomes `item`, which matches `ForgetNeiGong`, whose parameter is already `item`. In `ForgetNeiGong` I also fold the one-use `result` local straight into the `if`. This leaves the call, the negation and the early return as they are.

I have to watch for name collisions. In the record `Awake`, calling the parameter `data` is fine because the component's own field is reached as `self.data`, not as a bare `data`. `OnCastWeaponDrop` already has a local `CastEquipData data`, and the NeiGong loop has `var data` for the skill entry. So in those places the list item cannot be called `data`, which is why I use `listItem` and `neiGongItem` across all the handlers. `comboIndex` in the weapon getter sits in its own method, so it does not clash with the same name in the drop handlers.

Closures need care. `monsterTurn` is captured by the `OnStepComplete` lambda and is both read and written there. Every reference in both branches has to be renamed together, or it won't compile, or worse, it will bind to something else. `neiGongItem` is declared inside the loop body, so each iteration's `onClick` lambdas still capture their own item, as `gobj` did. `index` and `data` stay per-iteration too.

I am not changing any comments about logic, the Chinese UI strings, the `GetChild` keys or the pool calls. The `RemoveChildToPool` and `Count` text updates keep the same arguments under their new names. The comment above the tween mentions the flag by name, so I update it to `monsterTurn` to keep it accurate. The member names `SelectEquipCombo`, `DragType`, `EquipSkillCom` and the static system calls stay as they are. Since the renamed method parameter is positional, callers of `LevelUpNeiGong` need no change, though I'd still search the project for any named-argument use of `neigongBtn`.

Because this should change nothing at runtime, the check is that the project compiles and that behaviour matches. A battle should still start with the hero striking first and alternate turns, and end when either side's `isDead` is seen. Dragging an equip or a skill onto a left or right combo should still spend one item and either update the `Count` text or remove the entry at zero. A cast-weapon drop should behave the same. Levelling a NeiGong should refresh that row's description and name, and forgetting one should still bail out when the bag system returns false.